The records print block no longer compiles against the shared athletics enum definitions. `PrintBlockType.rowBased` and `RecordType.Nation` no longer match the current names. National records need to keep printing their country caption, and the block needs to keep its one-line-per-record layout.

The record set block sets its `Type` to `PrintBlockType.rowBased`. When it picks the caption for a record, it compares `rec.ResolverTracker?.RecordType` against `RecordType.Nation` to find national records. Both names are out of date. Nearby printing code is moving to the renamed enums: national records are `RecordType.NR`, clubs are `RecordType.Club`, and blocks such as the ORIS legend block use `PrintBlockType.Content`. I am replacing each stale name with its current equivalent. I am not restructuring anything, because the branch logic and the localized fallbacks stay correct.

The edge cases stay as they are. A null tracker or an empty `TypeValue` still skips the branch. An empty record list still gives a `LineCount` of zero. I still need to check that `Content` really keeps row-based line counting when pages are laid out. A test should print an NR record with a country code and confirm the caption and the line count.